The wipe code is hard to read and hard to maintain. Ordinary work, such as storing the file name before a wipe, setting a pass's pattern, byte and name, or building a localized pass name, goes through layers of object-typed pass-through helpers and delegate calls with unclear names. A wrong argument type only fails at run time with a cast error. I want these paths to read as plain, strongly typed C# that does the same thing: the same results, the same pass names, the same progress data. Then the code can be reviewed and changed safely.

Right now FileWipe.Wipe(string) does not assign anything directly. It hands the name to ez_del4.Call with the field ez_del4.f_5, then returns RunWipe(this, ez_del56.f_6). RunWipe is one of about forty internal static helpers that take object arguments, cast them, and call the delegate passed last. The pass builders work the same way. BytePass calls ApplyPatternType, ApplyByte and a long nested ez_del4/ez_del69/ez_del40 expression to set the name. PatternPass calls ez_del79, ApplyPattern and ApplyName. The WipeProgressEventArgs constructor and the explicit DiskWipePass constructor each run InvokeAction(ez_del0.f_0) and InvokeAction(ez_del0.f_1) first. Most of the odd names, including ez_del0 itself and the static field JXYBYLb9yCK7npFYdVR, say nothing about what they do.

The problem is the indirection, not the behaviour. Each hop hides a property set or a method call behind an object cast, so the compiler cannot check types. As the helper summary says, a wrong argument fails with InvalidCastException only at run time. My plan is to write each call site as what it probably resolves to. Wipe(string) sets FileName and returns Wipe(). The pass builders set PatternType, FixedByte, Pattern and Name directly and read their strings through Language.Read. I also rename the static field to s_instance so it matches the nested classes, which already use that name, and I keep IsInstanceNull and GetInstance. Before committing, I need to confirm that ez_del4.f_5 really is the FileName setter and that ez_del56.f_6 is the parameterless Wipe(). The rest of the rewrite depends on those mappings.

I could keep the helpers and just rename them to the descriptive names they partly have already, such as CheckPath, SeekInt and SetAttributes. That would still leave object-typed parameters and a delegate argument on every call, so the types would still go unchecked. Calling the real members directly removes both problems.

A few cases need care. In BytePass the value goes through ez_del40 by ref, together with the format string from resource 1652. I believe that is a byte ToString with a format, so value.ToString(Language.Read(1652)) should give the same text. The concatenation with Language.Read(2732) has to keep the same order, so the name still contains the formatted byte. PatternPass currently takes object. Giving it a byte[] parameter moves the old runtime cast to compile time, so every caller must already pass a byte array. Deleting the two InvokeAction calls in the constructors is only sound if ez_del0.f_0 and f_1 have no side effects that later code relies on. I still need to check what they do. If they turn out to be empty, removing the DiskWipePass constructor leaves the implicit parameterless one, and new DiskWipePass() keeps working.

Other code also needs work. These helpers are internal, so other types in the assembly may call them, and I need to search for every use before deleting them. Form1 has the same pattern. Its nested class k and the tracker class l route clamping and progress property sets through delegates, so I will clean them up at the same time. That means giving the tracker and its ReportProgress method meaningful names and replacing InvokeIntFunc with Math.Max/Math.Min. Any place that still refers to the old names has to be updated as well.

Tests should pin down the behaviour that must not change. Wipe(string) should leave FileName equal to its argument and return exactly what Wipe() returns. BytePass should produce FixedByte as the pattern type, the given byte, and a name equal to Language.Read(2732) plus the byte formatted with Language.Read(1652). PatternPass should keep the given array, set FixedPattern, and use Language.Read(2740) as the name. Constructing a WipeProgressEventArgs should keep position, event type, current step and max steps as given.